Several parts of the game code use bare numbers where they mean something specific. The stage difficulty is checked as 0, 1 and 2. The evaluation counts array is sized 6, and the "no miss" mission reads slot 5. Some spots also carry temporary copies or double casts that serve no purpose. This makes the difficulty and judgement logic hard to read and easy to get wrong when a level or grade is added. I want these comparisons and indices to read by meaning, with the same behaviour, across the game manager and the stage loaders that share this convention.

The game manager's setup branches on GameDefine.nCurStageLevel twice, and both times it compares against 0, 1 and 2. The first branch picks the all-combo count for the normal, hard or extreme chart. The second picks mission IDs 1–3, 4–6 or 7–9. The main manager and the non-stop loader use the same numbers for the same idea, including when BGMChange writes the level back and when non-stop start resets it to 0. Nothing ties those numbers together, so a reader has to know that 0 means normal. I plan to use the named stage levels under GameDefine in every one of these places: NOMAL, HARD and EXTREEME. I keep the existing spelling because any rename belongs in a separate task. nCurStageLevel and the int parameters of LoadNoteData and BGMChange stay int. That means the named levels probably have to be int constants, not a true enum, or every comparison would need a cast. I still need to check how that holder is declared in GameDefine before relying on it.

The result struct's eval_count is allocated with a literal 6, and the no-miss mission checks eval_count[5]. These must match the EVALUATION grades, with MISS as the last real grade and a count member after it. I will size the array from EVALUATION.NUM and index it with EVALUATION.MISS. Before I trust that, I need to confirm that NUM really sits at 6 and MISS at 5 in the enum. If they don't, either the array gets resized or the no-miss star starts reading the wrong slot. Other writers of eval_count probably index it by casting an EVALUATION value, and those should be checked too.

In the reward path, the coin gain goes through a local copy: PlayerInfo _playerInfo = GameDefine._playerInfo, then += on that local. The very next line saves GameDefine._playerInfo.PlayerGameMoney to ObscuredPrefs. If PlayerInfo is a class, the local is only an alias and the change is cosmetic. If it is a struct, the increment lands on a copy, and the saved value would be the old balance. Adding directly to GameDefine._playerInfo.PlayerGameMoney is correct either way, so I'll do that and check the type to understand what was happening before.

The critical lookup casts PlayerCritical with (byte)(int). The inner int cast does nothing beyond what the byte cast already does, so I drop it; the key into dicCriticalInfo stays the same. SetTimeScale's parameter is called time, which reads like a duration, so I rename it to fTimeScale. The behaviour of Time.timeScale is unchanged.

The same clean-up goes through the related files, because the stage-level convention is shared. The non-stop loader's LoadNoteData parameter becomes nStageLevel instead of nNoteType. Redundant null-then-assign locals and the PoolEnemy1 name get tidied in both spawn loops. In the main manager, a local that shadowed the field _nCurEnmeyIndex gets its own name, and in non-stop start the upgrade icon index comes from UpgradeType. That last one only works if UpgradeType's values are 0, 1 and 2 in that order, so I need to verify it.

For tests, I want to pin down a few things. All-combo counts and mission IDs for each of the three difficulties should match what they were before. The no-miss star should be granted when there are zero misses and withheld after one. After a coin reward, the stored GameCoin should rise by exactly nGainCoin. Non-stop mode should still switch BPS and the current level at the hard and extreme transitions.